Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000 for a user-raised error, state 1 for a validation failure and state 2 for a concurrency violation. The meaning of these numbers lives only in scattered comments. They should be named once and shared, so the DAL's contract with the stored procedures is readable and stays in agreement across files.

In this repository, HandleSqlException checks ex.Number against 50000 and then switches on ex.State. For case 1 it splits the first error's message on ':' and throws RepositoryValidationException with the mapped parameter name and the text. For case 2 it throws ConcurrencyViolationException carrying ex.Message. Near-identical copies of this method sit in many other repositories, each with the same magic numbers. My plan is to reference named values under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Pulling the whole handler into a shared helper would go further, but the copies differ in comments and layout, and one uses if-statements instead of a switch. A pure rename keeps the risk near zero.

The switch cases need compile-time constants, so these must be declared const, and their types must fit the comparisons with Number and State. Behaviour must stay exactly the same. A message with no colon still throws IndexOutOfRangeException, and that is out of scope here. Tests should still pin 50000/1 to validation, 50000/2 to concurrency, and anything else falling through to RepositoryFailureException.